The application layer registers nothing for contact persons. Its RegisterContactPersons method is empty, so the Unity container cannot resolve any of the contact person services or the repositories they depend on. The contact person form cannot be opened from the container, and contractor-linked features cannot be used either. These include looking up a contractor, setting a supervisor, emailing a contact and opening scheduler activities.

The contact person feature should work end to end through the container, like the other modules do. That means every service and repository it needs is registered, and the form's data operations are wired up.

RegisterContactPersons has an empty body, so nothing related to contact persons gets into the Unity container. The form's data wrapper, ContactPerson, gets its contractor repository through ServiceFactory.ConstructService(typeof(IContractorsRepository)). That call probably goes back to the container, and with nothing registered it fails as soon as PopulateFromContractor is given a contractor id or CreateContractor runs. The services on top of the repositories, such as the contact person list, the contractor's contact persons, email, supervisor selection and the scheduler activity opener, cannot be resolved either.

I will register the whole dependency graph in that one method. The repositories go first: IContactPersonRepository, IContactsDocumentUseRepository, IContractorsRepository, IParametersRepository and ITaxPayerSettingsRepository. Then the services. The tax payer sync service is generic, so I register the closed type over Interfaces.Metadata.DTO.ContactPerson. I use the full name because a ContactPerson namespace is also imported, and the bare name would be ambiguous. The form's data operations go through the existing RegisterDataOperations helper, passing ContactPersonDataOperationsService.DataXPaths, which keeps it consistent with how other forms are probably wired in this file.

The contractor repository lives in Sage.PL.Subjects.Infrastructure, so this layer now needs a reference to that assembly. I still need to check that the project file has it. An alternative would be to leave the Subjects types for another module's registration method to handle. But the contact person wrapper depends on IContractorsRepository directly, so registering it here is what guarantees it resolves. If another module also registers it, Unity's last registration wins. The same implementation would be used either way, but I should look for a duplicate registration.

The registrations use plain RegisterType, which gives transient lifetime. That fits the repositories, which hold no state and only call DbAccess. A test should build a container through this registration path and resolve each of the service interfaces: IContactPersonsService, IContractorContactPersonsService, IContactPersonEmailService, IContactPersonSupervisorSelectorService, ISchedulerActivityOpenerService and the closed ITaxPayerDataSyncService. That proves every constructor dependency is covered. The test should also check that the data operations service for the contact person form can be resolved.